When an enemy Pokémon faints and the opponent sends in a replacement, the experience the player's Pokémon gains is based on the wrong enemy. It should reflect the Pokémon that actually fainted, not the one that replaced it. This keeps XP rewards fair and predictable.

In EnemyCheck, the coroutine waits a second and then goes through the enemy's switch handling. Only after that does it call mL.SummedExperience() and pass the result to p.currentPokemonClass.AddXP and mL.Stat_.CurrentValXP. If mL now refers to the incoming Pokémon, the sum probably uses the newcomer's data. So the reward comes from the replacement, not from the Pokémon that was beaten. The nearby comment says the gain happens once per fainted enemy, and I want to keep that.

The fix is to compute exp at the very start of EnemyCheck, before the WaitForSeconds and before any switch. Applying the XP stays where it is, after the switch finishes. An alternative is to store the fainted enemy's value on the enemy side, but I'd need to check that against the other files. A test should knock out an enemy that has a replacement with a different level or base experience. The gained XP must match the fainted one.